Updates and removes in the data context build their own SQL for the table name and the WHERE clause, separately from the shared query builder that reads and scoped deletes already use. The scope check on updates is a second, hand-written copy of the scoping rules, so the two can drift and act differently. The table-name and column helpers are also public, so outside callers lean on what should be internal detail. All statements should get their table and filtering from one place, with current behaviour kept, and those helpers should stop being public.

Right now `UpdateAsync` writes the scope fields and audit fields onto the item, then builds the UPDATE itself. It gets the table from `DatabaseCommandHelper.TableName`. When a `TokenInfo` is given, it adds `AND [k] = @k` for each entry of `KapsamKolonlari` that exists as a property on the type, and it passes the item as the parameter object. `RemoveAsync` also builds its own `DELETE ... WHERE [Id] = @Id` with `TableName`. `DeleteAsync` and every `Listele` overload already go through `Sorgu`, which supplies `Tablo`, `Where` and `Parametreler`. So the scoping logic lives in two places, and the update copy can drift from what `Sorgu` does for reads and deletes.

The fix is to have update build a `Sorgu` from the type, an anonymous `{ Id = ... }` read off the item, and the token. The SET list still comes from `DatabaseCommandHelper.Columns` minus `Id`, `OlusturanId` and `OlusturmaTarih`. It then appends `sorgu.Where`. The SET clause needs the item's values as parameters, so I add the item into `sorgu.Parametreler` with `AddDynamicParams`. That means `Id`, and probably the scope columns, reach the parameters from two sources. The values should match, since the Id comes from the same property and `KapsamYaz` has just written the token's scope values onto the item. Still, I need to check how `Sorgu` names its scope parameters and whether a duplicate name causes trouble when the command is built.

For deletes I fold both public entry points into one private method that takes a `Type`, an `object` id and an optional token. `DeleteAsync<T>` passes `typeof(T)`. `RemoveAsync<T>` passes `entity.GetType()`, the reflected `Id` and a null token, so it stays unscoped as before. I keep `entity.GetType()` rather than `typeof(T)` on purpose, because a caller may pass a derived type through a base-typed `T` and the old code used the runtime type. One edge case: if the entity has no `Id` property, the id is null. I should check whether `Sorgu` turns a null filter value into `[Id] = @Id` (which matches nothing) or drops it. Dropping it would turn the statement into an unfiltered delete.

The private `Listele<T>(Sorgu)` shares a name with the public `Listele<T>(object filter)`, and every public overload forwards to it. That only works because overload resolution inside the class prefers the more specific `Sorgu` parameter. It is easy to misread and easy to break if another overload is added. I rename it to `Oku` and point each public overload at it explicitly. The signatures and behaviour of the public overloads stay the same.

With the context no longer calling `TableName`, I can make both `TableName` and `Columns` internal in `DatabaseCommandHelper`. `Columns` is still used by the update for the SET list, so this only works if the context sits in the same assembly. It probably does, given the shared `Telvenor.Data` setup, but I need to confirm that. I also need to search the rest of the solution for outside callers of either helper, since they will stop compiling.

Tests should pin down several things. An update with a token whose scope doesn't match the row affects zero rows, and a matching one affects one row. Without a token, an update by id works. The SET list still leaves out `Id`, `OlusturanId` and `OlusturmaTarih`. `RemoveAsync` still deletes by id with no scope filter, using the runtime type's table. `DeleteAsync` with a token stays scoped. Each `Listele` overload still returns the same rows. A test for an entity without an `Id` would settle the null-id question before it matters.